Several test classes each repeat the same ritual to check that data survives saving and loading: get a temp file, call the type's Save, call its Load, and delete the file in a finally block. I want one shared way to do this round trip in the tests, so the duplication and the boilerplate go away.

Right now this test builds a ConversationData holding one node, takes a path from Path.GetTempFileName, calls ConversationData.Save and then ConversationData.Load, and reads the ClassExtender of node 4. All of that sits inside a try/finally that deletes the file. The conversation, quest, global-variables, object-guid and tooltip tests each carry the same block, and a couple of them wrap it in their own private SaveAndLoad. Every type already offers a static Save(data, path) and Load(path) pair. So one generic helper that takes the data plus those two method groups covers all of them. I prefer that to a base test class or an interface on the data types, because the production types stay untouched.

The helper has to keep the delete in finally, so the temp file is cleaned up even when Save or Load throws. Once this file calls it, System.IO is no longer needed here and can go. The assertions stay exactly the same: Level is 7, Mood reads "calm, then cross", and "Gone" is absent. That way the refactor shows it changed only plumbing and no behaviour.